RobotType carries a second set of field-device names (EnvBoxRobot, MacroPoolRobot, FlyCatRobot and others) that only alias existing type constants, often under names that don't match them. Readers can't tell which type a device really gets. Device types should be referred to by one canonical name.

Right now RobotType declares nine field-device aliases, each equal to an existing constant. EnvBoxRobot equals SUPPLY, RedMotoDoorRobot equals ISLAND, MacroPoolRobot equals MAIN_BUFF, and so on. The mapping is confusing in places: FlyCatRobot points at MOTODOOR, and SupplyReckonerContainerRobot points at FLYCAT. UserIDConvertor's table uses these aliases with a (byte) cast, so anyone reading a UserDef entry has to jump back here to learn the real type. Renaming the aliases to fit would still leave two names for each value, so I am dropping them entirely.

The constants are const bytes, so their values don't change. Each UserIDConvertor entry from 19 through 37, plus 145 and 146, should switch to the matching base constant, for example RobotType.MOTODOOR for 19 and 20 and RobotType.SUPPLYSCREEN for 145 and 146. The redundant casts go too. Any other references to the old names across the project would fail to compile, so I still need to search for them. A test should check that each listed user ID still resolves to the same robot type byte and index as before.